Filling an order has to keep removing the required goods, with the same tracking category and source, after the inventory manager's consume-item call gains an additional argument. Until the order-filling call sites match that call, the build breaks and orders can't be completed.

When an order is filled, this code removes the order's required goods through InventoryManager.RemoveConsumedItem. It passes the good id and count from orderRequirements.OrderModel, plus GetTrackingCategory() and GetTrackingSource(). Then it adds the XP reward through PlayerModel. The inventory manager's removal method is getting an extra trailing parameter as part of wider inventory and analytics work. Every caller has to be updated, including this order handler and the sibling order widget that makes the same call.

This caller has nothing meaningful to supply for the new slot, so I pass null explicitly rather than relying on a default value. That keeps each call site honest about opting out. InventoryManager still needs a look to confirm that it tolerates null there and behaves exactly as before. A test should fill an order and check three things: exactly RequiredGoodCount of RequiredGoodId is consumed, the tracking category and source are unchanged, and the XP reward still arrives.